The view models still carry leftovers from older code that get in the way of reading and maintaining them. Constructors take the device service under the stale name picoProgService, although the type is IDeviceService and the base class stores it as DeviceService. Many command handlers in the remote commands window cast requestParams into a local variable that is then ignored, or used once and thrown away. These dead and misleading locals hide what each handler really sends to the device. I want the code tidied so names match what they refer to and the handlers read plainly, with no change in behaviour.

Today every view model that derives from DeviceInterfaceViewModelBase takes its IDeviceService as a parameter named picoProgService. The base constructor assigns that parameter to the DeviceService property, and RemoteCommandsWindowViewModel, GraphsWindowViewModel, RegistersWindowViewModel, RamMemoryWindowViewModel and MainWindowViewModel all pass it through under the same old name. The name tells a reader nothing true about the type or about the property it ends up in, so I rename it to deviceService in the base constructor and in every derived constructor. Since C# callers wire these up positionally, probably through the container, the rename should not affect construction. Named-argument callers still need a quick look, though.

In RemoteCommandsWindowViewModel the handlers follow one pattern. They check that requestParams is not null, cast it to a concrete params type, and call a DeviceService method. In the cycle task, service task, reset management and the two generic flag-register-read handlers, the cast goes into a local called param that is used exactly once. I fold the cast into the call. The behaviour stays the same: a wrong runtime type still throws InvalidCastException at the same point. In the looping cycle task handler that calls sched.AccurateSleep between requests, the inline cast also stays inside the loop, as the local was.

The more telling case is the handlers that read one specific flag register (interrupt status, frontend error status, frontend status, system status, and the combined read) and their clear counterparts. Each one casts requestParams to FlagRegisterReadParams or FlagRegisterClearParams, never uses the result, and then passes a fixed enum constant or an OR of constants. Removing that dead local makes it plain that these handlers ignore the incoming parameter and send a hard-coded value. One subtle point: the dead cast could throw if a binding passed the wrong type. Dropping it means such a call now goes ahead instead of throwing. I think that is acceptable, because the value was never used, and the null check stays in place so a null parameter is still a no-op. I keep the null check rather than question it here, because changing what these commands do with null is a behavioural change and does not belong in a cleanup.

The same tidy-up applies elsewhere. In GraphsWindowViewModel the isMeasuring local collapses into the if condition. In RamMemoryWindowViewModel the writedata buffer is passed straight to DeviceInterface.Write. In MainWindowViewModel the code builds a second FileInfo from path even though fileInfo already exists, so it should reuse fileInfo.DirectoryName.

MainWindowViewModel also casts DeviceInterface.Logger to CsvLogger just to reach FolderPath. That cast is the only reason it imports At2Tools.Data. I want to drop the cast and the using directive. This only compiles if the logger's declared type exposes FolderPath, so that interface or base type has to change in another file too. I also need to confirm that every logger implementation handles the property sensibly, because anything that used to fail on the cast would now reach the property instead.

Tests should pin down behaviour rather than structure. For each fixed-value read and clear handler, a mocked IDeviceService should receive exactly the expected constant, including the combined OR values, for any non-null parameter, and no call at all for null. The pass-through handlers should forward the same params object, and the reset management handler should still clear MainTriggerEnableOn from MeasurementModeControlParams. Setting and reading the logger folder path through the main window commands should keep round-tripping the path.